A friend whose name has a semicolon in it, such as "Cara;Lee", is not stored correctly. After a restart, the saved friend comes back with its name cut off at the semicolon, and every later field is misaligned. A semicolon in any field should survive a save and reload unchanged, so the friend list after a restart shows the same names and details as before.

Right now encode() writes name, email, refId, fbId, token, url and lastPlayed in a fixed order, with a ';' after each. load(string) splits the string and assigns fields by index, so a ';' inside any field splits it in two. Every field after it then lands on the wrong index, and the doc comment already admits this. A Facebook invitable name like "Cara;Lee" is enough to trigger it. Changing the delimiter would only move the problem to a different character, and switching to a quoted or JSON format would change the stored layout. I'd rather escape percent-style: '%' becomes "%25" and ';' becomes "%3B". Escaping '%' first keeps a literal "%3B" in a name from being misread.

A null field stays null when escaped. On reading, each split part gets the replacements in reverse order: "%3B" first, then "%25". That order keeps an encoded "%253B" decoding to "%3B". lastPlayed is numeric, so it needs no escaping. Old saves without escapes still load, unless they happen to contain "%3B" or "%25". The doc comment has to describe the new rule. A test should save a friend named "Cara;Lee", restart, and confirm the invite row shows the full name.